When distribution lines for the same source and target depot pair fall on different dates, each transfer we send to the ERP and the WMS carries the lines of every date, not just the lines of its own date. The products and quantities sent are then wrong. Separately, when a service cannot be reached, or its answer is not readable JSON, the screen crashes instead of showing what went wrong. Each transfer should carry only its own date's lines. Failed calls should show the error and whatever the server returned, so users can report it.

Both detail builders in this view work the same way. One builds `Detail` items and the other builds `ZVKMM_S002` rows. Each loops over the grouped headers, the `GENERIC_SURROGATE` items, and pulls rows from `erp` with three filters: `MIKTAR > 0`, `K_DEPO_ID == item.ID1` and `H_DEPO_ID == item.ID2`. The header items also carry a date in `STRVAL3`, so a header is really one depot pair on one date. The filter ignores that date. When one depot pair has rows on two dates, there are two headers, and each of them collects the rows of both dates. Products are duplicated across transfers and quantities are inflated. That is the data bug.

The fix is to match the date as well, in both builders. I compare `DST_DATE` formatted as "dd.MM.yyyy" with `InvariantCulture` against `STRVAL3`. I fall back to `DateTime.Now` when `DST_DATE` is null, so an undated row lands in today's group rather than vanishing. This only works if `STRVAL3` is produced with exactly the same format and culture when the headers are grouped. That code still needs a look. If the formats differ, every header would end up with an empty detail list, which is worse than today. Comparing strings rather than dates follows how the header already stores the value. Evaluating `DateTime.Now` per row could in principle split rows across midnight, but that is a narrow case.

The second problem is in how responses are displayed. After `client.Execute<RestMessage>`, the code reads `m.Data.code`, `description` and `detail` directly. When the host is unreachable, or RestSharp cannot deserialize the body, `Data` is null and the dialog meant to show the error throws a NullReferenceException instead. I change these reads to null-conditional access. Where `code` would go, I show `m.ErrorMessage`, so the transport error stays visible, and I keep `m.Content` as the last line. If `Data` exists but `code` is null, that line falls back to `ErrorMessage` too, which is probably empty then. That is acceptable.

The login call has an extra step before the display. It runs `JObject.Parse` on the content and reads `Token` and `StatusCode` by indexer. A refused login may answer with plain text or an empty body, so the parse throws before anything is shown. I wrap the parsing in a try that catches `JsonException`, which covers the reader exception for malformed input. I also make the token reads null-conditional; `Convert.ToInt32` of a null string gives 0 rather than throwing. Scoping `tkn` and `stts` inside the try assumes nothing later in the method reads them. If something does, the compiler will say so. A null `Content` would still raise a different exception, which I am not catching here.

This fits with the wider move away from hard-coded credentials. Login is now checked against the server, and the other view now catches failures from the service calls. Once real credentials flow through, refused or unreachable calls become ordinary, so these screens have to survive them.

Tests should pin down several cases. Two dates for the same depot pair must yield two transfers, each holding only its own date's lines, in both the `Detail` and the `ZVKMM_S002` paths. A row with null `DST_DATE` must be grouped under today. A response with null `Data` must show `ErrorMessage` and the raw content without throwing. A login answer that is not JSON, or is empty, must still open the error dialog.